The tab control places its tab strip wrongly when the add button or the pinned first tab is turned off. It also jumps to a different tab after a tab is renamed. The offset should match whichever of the add button and the stuck first tab are actually displayed, and renaming a tab should keep the current tab active.

Right now the DisplayAddButton setter sets tabViewTopConstraint.Constant to TabView.AddButtonWidth plus TabView.OffSetSpace when the button is shown, and to TabView.StickTabWidth when it is hidden. It never looks at StickFirstTab. So with no stuck tab, the strip still reserves the stuck-tab width or the extra offset space. I'll fold StickFirstTab into the same expression, giving four cases. Button and stuck tab gives AddButtonWidth plus OffSetSpace. Button alone gives AddButtonWidth. Stuck tab alone gives StickTabWidth. Neither gives zero. The StickFirstTab setter probably has to recompute this constraint too, and that still needs a look. Otherwise the offset is only right when DisplayAddButton is set last.

In the Rename handler, the tab to reselect is currently the last page whose TabPageType equals ContentType.Name. That is unrelated to the tab the user is working in, so renaming can switch tabs. Using ActiveTab keeps the selection where it is. A test should pin down all four constraint values. It should also check that renaming a tab other than the last Name-type page leaves ActiveTab unchanged and sends it to multiTabDataSource.Selected.